In the batch analysis dialog code, two spots use a local variable called `text2` that says nothing about what it holds. In the CSV merge loop it holds each line read from an input file. In the output filename helper it holds the filename being built. Anyone reading or changing this code has to trace each use to work out its meaning. I want these locals to have names that describe their contents, with behaviour left exactly as it is, so the merge and naming logic reads clearly.

The merge block opens each input file with a `StreamReader` and reads the first line. If that line is non-null and `flag` is still set, it writes `HeaderColumns` followed by that line, then clears `flag`. Every later line is written with the `arg` prefix. The variable `text2` carries each line through that sequence. In the filename helper, `text2` starts as the sanitized operation name. It gets a numeric suffix until it is no longer in `usedFileNames`, is added to that set, is optionally prefixed with the `CSVFilename` stem, and ends up in the returned path. Each `text2` is scoped to its own method, so renaming one cannot collide with the other.

I'll rename the merge variable to `line` and the helper's to `fileName`. I'm leaving `text`, `flag` and `arg` alone for now. A wider rename would grow the change and mix several judgement calls together. This one is purely mechanical. I need to update every occurrence, including the `for` loop header and the interpolated strings, so nothing still refers to the old name.

No logic changes, so the edge cases stay as they are. An empty input file still contributes nothing and leaves the header for the next file. The suffix counter still starts at 1. The used name is still recorded before the `CSVFilename` prefix is applied. If tests exist, they should confirm that merged output and generated paths are unchanged. That covers duplicate operation names, an empty first file, and a set and an unset `CSVFilename`.